The outlier-filtering routine LOFAlgorithm carries clutter that makes it harder to read than it needs to be. It copies its parameters lx, ly and n into local aliases L1, L2 and N1 and then uses only the aliases. Its comments talk about the aliases rather than the real parameters, and it declares a numRemain counter that nothing uses. Readers have to map names back and forth to follow the neighbour-counting logic. The routine should read directly in terms of its own parameters and carry no dead state, and its behaviour must stay exactly the same. This matches the tidy-up happening across the data-algorithm code.

The routine works on points sorted by V. For each point i it walks right from j = i and then left from j = i − 1. It stops a walk as soon as the V gap exceeds half of the x spacing. It counts neighbours whose F gap is within half of the y spacing, and once the count reaches the required number it marks point[i].N = 1 as kept. The spacing values and the count come in as lx, ly and n, but the body reads them through L1, L2 and N1, which are assigned once and never changed. The comments also name L1 and L2. Further down, numRemain is declared and never read. None of this affects results. It only adds indirection and noise.

I'll drop the three aliases and use lx, ly and n directly in both the right-side and left-side loops. That covers the break on V distance (> lx / 2), the F test (<= ly / 2) and the N >= n cutoff. I'll update the Chinese comments to say lx and ly, so they match the code and the parameter comment on the signature. I'll delete numRemain. I considered keeping the aliases and renaming them to something clearer, but a local copy of an unmodified value parameter adds nothing. The method already documents what lx, ly and n mean.

Edge cases need no change. The comparisons keep their exact operators, so a point exactly half a spacing away still counts in F and still does not trigger the V break. The self-comparison at j = i still contributes to N, as before. One thing deserves care: the method's own local is called N while the parameter is n. C# is case-sensitive, so this compiles and reads correctly, but I'll make sure each use points at the intended one. A test should feed a fixed v/f set with known clusters and isolated points, then check that the return value (numDel) and the contents and order of v and f match the current output exactly.